The chat panel has several bugs. Reopening it makes guild status changes fire the handler more than once. It can crash when player data is not loaded yet, or when an incoming message has no timestamp field. After the anti-flood on/off notices appear, clicking a chat line opens the context menu for the wrong player. New recruit messages only count as unseen depending on the world tab's state. Recruit channel user counts overwrite the world button's label. Please fix these so the chat behaves consistently across the world, guild and recruit channels.

Right now the panel's setup path calls `ConnectWorld()` and then adds `CheckGuildStatus` to `GuildStatusChangedEvent` without removing it first. If that path runs more than once, the handler stacks up. The cheapest fix that is safe to repeat is to remove the delegate and then add it. C# removal is a no-op when the delegate isn't present, so I don't need a flag to track whether I've already subscribed.

The chat-lock calculation reads `GameManager.GetPlayerData().creationDateTime` before the `if` that checks `GetPlayerData() != null`. The guard comes too late. I'll compute `userInChatBlocked` as 0 when player data is null. The existing condition already short-circuits on null, so the lock branch is skipped. The timestamp parse has the same problem: `double.TryParse(data[1], ...)` runs before the `data.Length >= 2` check that follows it. I'll add the same length guard to the parse so a one-field payload leaves `messageTimeStamp` at 0 instead of throwing.

The context-menu bug is more subtle. Each channel keeps a list of senders (`messageSendersWorld`, `messageSendersGuild`, `messageSendersRecruit`) next to its rendered messages. The click handler maps a line to a sender with `senders.Count - messageIndex - 1`. The regular recruit path adds the sender itself before rendering. The anti-flood notices call the `...Internal` methods directly, which probably don't touch the sender lists. So every notice shifts the lines and the list out of step, and the menu picks a neighbouring player. I could try to filter system lines when computing the index, but that couples the click code to message text. It's simpler to push an empty string into the matching list before each notice, both when anti-flood turns on and when it turns off. The click handler then also has to ignore entries with zero length, so clicking a notice does nothing. This check has to come first, ahead of the comparison with `pseudo` and ahead of `CheckChatRole`, so those never run on an empty name. Other system messages that go straight to the internal methods probably need the same treatment, and I still need to check for them.

The recruit message handler counts a message as unseen when `ChatState == 1` and `WorldChatButton.controlIsEnabled` is false. That looks like a copy-paste slip. It should read `RecruitChatButton`, so the unseen badge follows the recruit tab.

The static recruit-users callback forwards to `SetGlobalUsersInternal`, so recruit counts land on the world label. I'll add a small private method that updates `RecruitChatButtonLabel`. It will strip an existing trailing " (n)" using `LastIndexOf(" (")` and then append the new count, so repeated updates replace the number instead of stacking it. One edge case: if the base recruit text itself contained " (" and had no count yet, it would be truncated. I need to look at the localized strings for that. I'm not going to reuse the thread-flag pattern the guild button uses, because this callback reaches the instance directly the same way the global one does.

Tests should check these cases. Running setup twice delivers one `CheckGuildStatus` call per status change. A null player data path does not throw. A message with only one field is accepted with a zero timestamp. After anti-flood on and off notices, clicking a real message still selects its own sender, and clicking a notice opens nothing. A recruit message with the recruit tab disabled raises the unseen count. Two successive recruit user updates leave a single count in the recruit label and leave the world label unchanged.